When a switch door opens after the timer's last red lamp has lit but before the blink sequence finishes, its pipe lamps stay dark. The player gets no visual sign that the door is open. Lamps in the lumierePipes component should light up for an open door no matter when the door was opened relative to the blink. A regression test should reproduce this: a door pressed during the late window must end with its open lamps lit.

lumierePipes runs a blink sequence across its lumieres and then calls activeLumiere, but only when the door is not open. That guard is the problem. If the door opens after the last red lamp has lit but before the blink ends, the sequence finishes in the open state, skips activeLumiere, and nothing ever refreshes the lamps for that state. I am fairly sure activeLumiere already chooses which lamps to light from the current state, so calling it unconditionally at the end of the sequence should set the correct open lamps without a second code path. I still need to check that activeLumiere handles the open state the way I expect and that calling it when the door is already open does not fight any other lamp update.

For the test, the existing timer test builds the lumierePipes component inline on door d, with two lumieres, L0 and L1, each carrying two Halo children. I want the same setup for a second door, so I will move that construction into a small static helper that takes an openSwitchDoor and returns the component, and use it in both places.

The new case creates another door with Door(10, 4), attaches pipes, runs 1.2 seconds so the last red lamp has lit while the blink is still going, and then presses it. After another 1.5 seconds, the blink should have ended. Halo index 1 on both L0 and L1 should then be lit. The case is only meaningful if the press falls inside that window, so I need to check the 1.2 second delay against the sequence's Wait timings.